The pet list the server sends now carries each pet's skills: their id, type, whether they are unlocked, and their level. The client cannot read that part of the message, so pets show no skills. Pet skills need to reach the pet UI.

MessageSerializer has a set of four helpers per record type: read one, write one, read a list, write a list. Each is built on the generic ReadRecord, ReadList and WriteList plus the record's own Serialize. PetNode is about to gain a list of skills after m_reBorn. Its Serialize and Deserialize call the serializer by name, so each new record type needs its own helpers. I am adding the four for PetSkillBaseInfo in the same shape as the existing ones. I am not writing custom byte handling, so the list format stays the same as for every other list.

The field order inside the record has to match the server's: a ushort id, then three bytes. Both ends also have to agree that the list comes last in PetNode. MAndPManager copes with a null list by substituting an empty one. A test should round-trip a PetNode that has several skills and one that has an empty list, and check that every field and the byte count returned come back unchanged.